The watershed commands StreamLinkHydroRiver and PopulateDrainAreaforDL have no tests. A regression that throws while they pick layers or read fields would go unnoticed. I want each command clicked end to end in the simulated ArcMap session against realistic watershed data: a DEM, catchments and drainage lines. Each test should confirm that the command gets through its dialogs and stops with a clear message once it needs something the test environment does not provide.

The stream command tests currently cover a command whose output can be checked directly, such as the per-line "from/to" elevations. The watershed commands are different. StreamLinkHydroRiver needs Spatial Analyst and PopulateDrainAreaforDL calls the MakeFeatureLayer_management geoprocessing tool. The session harness provides neither, so I can't assert on their results. What I can pin down is that each command gets as far as the harness allows: it opens, takes its layer choices, reads the expected fields, and then reports the missing capability as a message instead of crashing. The assertions check for "The Spatial Analyst licence is not available" and "The geoprocessing tool MakeFeatureLayer_management is not available here" in the collected dialog text. I use Contains on the joined texts so the tests don't break if extra informational dialogs appear earlier.

Both tests need the same data. I'll build one shared fixture: a 10×10 "Elevation" raster that slopes down, a polygon "Catchments" layer with HYDROID, GRIDID, DRAINID and DRAINAREA, and a polyline "Lines" layer with HYDROID, DRAINID and NEXTDOWNID. I'll also write a generic click helper constrained to ICommand. It creates the command, calls OnCreate with the session's App, and runs OnClick under a DialogDriver that accepts the layer selections and then clicks "OK" twice. I still need to check that ArcMapSession.AcceptLayers matches these layer names to each command's prompts. I also need to check how the driver behaves if a command shows more dialogs than the two scripted OK clicks.